If the record player's microphone component is disabled while it is recording, it stays subscribed to the mic listener's chunk event and keeps its listening flag set. When re-enabled it refuses to start a new recording and may keep taking chunks. Disabling mid-recording should leave it idle and ready.

Right now, starting a recording sets `listening = true`, resets `currentTime`, fires `onBeginRecording`, and subscribes `AddChunk` to `MicListener.OnNewChunk`. Only `RecordingFinish` undoes this. If the GameObject is deactivated mid-recording, Unity stops the coroutine, so `RecordingFinish` may never run. `listening` stays true, which makes the guard at the top of the start method return early forever. The static event also keeps a reference to `AddChunk`, so chunks probably keep arriving on an inactive object.

I'll add an `OnDisable` that returns early when not listening. Otherwise it unsubscribes `AddChunk`, clears `listening`, and zeroes `currentTime`, `silenceTime` and `_ignoreChunks`, the same fields the finish path resets. I won't call `RecordingFinish` itself, because that probably fires completion callbacks that shouldn't happen on a disable. The early return also avoids a second unsubscribe after a normal finish. I'll update the comment on the guard to mention `OnDisable`. A test should disable the component mid-recording, re-enable it, and check that a new recording starts and that chunks raised while disabled are not added.